When the checked-list editor opens with a preselection, it touches every entry in the list and explicitly unchecks the ones that are not preselected. This is wasteful on long lists and runs item-check handling for entries that stay unchecked. Only the preselected entries should be touched, and they should be ticked.

Today Edit copies checkedItems into the ticked list. It then walks every entry in form.clbItems and calls SetItemChecked with ticked.Contains for that entry. So every item gets a SetItemChecked call, including a false call for each unchecked one. That cost grows with the whole list size times the preselection size. It probably also fires ItemCheck handling per item, which may matter in singleChoice mode. I can drop the temporary list entirely. Instead I loop over checkedItems and, when clbItems.Items.Contains the item, check it at Items.IndexOf(item). Preselected values missing from the list stay ignored, as they are now. ticked can simply start as null, since it is only built after the OK result.

One edge case needs a look. The old loop also cleared checks left over from earlier use, and the new one only sets checks. If FormManager.GetForm can hand back a reused CheckedListForm, stale ticks could survive, so I need to confirm it builds a fresh form each time. A test should pin down three things: preselected entries come up checked, the others come up unchecked, and unknown preselected values are ignored.